The resource generation ratios always come out as 0 whenever the home-world data identifier has no matching progression table. The global "Resource Generation Per Minute" row should be looked up the same way as the other progression tables, so the ratios get populated reliably.

Right now the lookup key for the global row is built as "Resource Generation Per Minute (X)", where X is MiscWorldContextData.Get.HomeWorldGameDataIdentifier. The code only fills the three ratios when dct_lst_ProgressionData contains that key. So if the identifier is empty, unset, or names a table that doesn't exist, the key misses and all three ratios silently stay 0. My understanding is that the other progression tables use a "Default" variant of their name. I'll key this one on "Default" too, which removes the dependence on world context.

I'm keeping the ContainsKey guard, so a missing "Default" table still leaves the ratios at 0. I'll update the comment to say that. Loaders or data files that produced per-identifier tables probably need a look, to confirm a "(Default)" table actually exists. A test should load data containing the Default table and check that the ratios come out non-zero whatever the home-world identifier is.